Several overrides of GetSomeListItems name their generic type parameter Product, which hides the Product model type inside the method. Readers cannot easily tell whether Product means the model or the caller's type argument, and the comments have to explain the clash. The overrides should read unambiguously, with behaviour unchanged.

In this override the method is generic over a parameter called Product. So every Product inside the body, including the cast of response.Products to IList<Product>, means the caller's type argument and not the model. The code works: the as cast returns the list when the argument is the model Product and null otherwise. But the name makes the cast look redundant and the comment about a "mismatched Product type" hard to follow. The same shadowing appears in the other overrides, where one comment even explains the model being fully qualified.

I am renaming the parameter to T in each override and rewording the comments. I am not making the overrides non-generic or adding a constraint, because the signature probably comes from a generic virtual in the base class, and an override cannot change that. Behaviour stays the same. A null result for any other type argument remains, as does the way TotalPages is worked out: rounding up, for example 45 records at PageSize 20 give 3 pages, and no aggregation gives 0.

A test should pin down three things. Calling with the model type returns the repository's products. Calling with an unrelated type returns null. TotalPages comes out as before.